The GUI currently has two loggers. Code that came over from the older Garrimex-era logger still calls Log, LogError and LogCritical. The newer code calls LogAsync, LogErrorAsync and LogCriticalAsync. I want a single logger that the whole GUI goes through, so both sets of names keep working and send to the core engine the same way. Severities should use the message protocol's Info, Error and Critical levels, matching how the rest of the GUI (for example the WebDAV drive helpers) already names them, instead of Medium, High and VeryHigh.

Today Logger sends every record to the core engine with caller file, member and line attached. The severity depends on the method family. LogAsync defaults to Log.Types.Severity.Medium, every LogErrorAsync overload uses High, and every LogCriticalAsync overload uses VeryHigh. The class summary describes the same mapping. Other GUI code, such as WebDavUtils.CoreLog, defaults to Severity.Info, and the logger interface declares its LogAsync default as LogSeverity.Info. So the protocol enum probably names its levels Info, Error and Critical now. Logger has to follow that, or it will not compile against it. The mapping is one to one: Medium becomes Info, High becomes Error, VeryHigh becomes Critical. I also update the summary so it states the new names.

The other part of the job is folding in the older logger kept in Model/Logger.2.cs. Its callers use Log, LogError and LogCritical, and its Normal, Error and Critical levels correspond to Info, Error and Critical here. I could rename every caller to the Async names. That touches many files for no behavioural gain, and the interface's own summary already promises the old names as aliases, so I keep them.

The snag is the name Log. Inside Logger, Log already means the message type, as in Log.Types.Severity. A public instance method called Log would take over that name throughout the class and break every severity reference. The interface file avoids the clash with a LogSeverity alias. I could do the same in Logger, but then every line here changes a second time for a naming problem that only exists because of one method. Implementing the old names explicitly, as ILogger.Log and so on, keeps Log meaning the type inside the class. The cost is that these names are reachable only through an interface reference, not through a variable typed as Logger. I still need to check that no caller holds Logger directly and calls Log on it. Each explicit member forwards straight to the matching Async method, passing file, member and line through. Caller information is captured at the interface call site, so I still need to check that the interface declarations of the old names carry the caller attributes. ILogger.Log with an exception forwards with Severity.Info, keeping the old Normal meaning. The old-name set covers Error, ErrorCode and Error[] for LogError, but not ErrorCause or a parameters dictionary. Callers of those use the Async names.

Two edge cases pass through the forwarders unchanged. In LogErrorAsync with an Error argument, a null e or null Cause still falls back to a message built with "null" and e's code (ErrorCode.Unknown when e is null), now at Error severity. The Error[] overload still trims the trailing "; " only when the list is longer than two characters, so an empty array leaves an empty string.

Several using directives look dead after the merge: PCLUniversal, CoreUtilities.Helpers, LocalTracing and TranslationHelpers. If nothing in the class uses them, they should go. Model/Logger.2.cs itself, and any registration that points App.Logger at it, still need a look so that only one logger remains.

A test should check that each family sends the expected severity. LogAsync should send Info, both with and without an exception. Every LogErrorAsync overload should send Error, and every LogCriticalAsync overload should send Critical. Each old name, called through the interface, should produce exactly the same record as its Async counterpart, including the caller's file, member and line. The Error overload should also be exercised with a null error.